Ad analytics are mislabeled. When free flight shows an in-house ad or dismisses an interstitial, the event goes out as "interstitial clicked". The internal-ad click events are reported as "ad shown". Shown and clicked numbers need to be reported correctly so ad performance can be trusted.

In AdManager, the in-house ad path calls adAnalytics.IASShown with the tutorial level number when there is one. Its else branch, used for free flight, calls InterstitialClicked("Free flight"). The interstitial-dismiss path has the same fault: it calls InterstitialShown with the level number, but its free-flight branch also calls InterstitialClicked. This is probably a copy-paste slip. Each else branch should call the same method as its if branch, passing "Free flight" as the label: IASShown in the first, InterstitialShown in the second. That way free-flight impressions no longer inflate interstitial clicks.

In AdAnalytics, the internal-ad click method whose label uses Application.loadedLevelName, and IASClicked, both send ActionType.AdShown. They should send ActionType.AdClicked. Other callers of InterstitialClicked still need a look. A test should check that free flight sends a shown event for each ad kind and that the internal-ad click methods send AdClicked.